Several data-label option classes crash when chart options are serialized. Animation and AnimationBool both write the "animation" key. The same goes for NullFormat and NullFormatBool with "nullFormat", and for Shadow and ShadowBool with "shadow". If a user sets both forms of one option, serialization throws ArgumentException on the duplicate key and the chart is never rendered. Setting both should not be fatal. The boolean form should win, so the output holds a single key. Code comments should describe this behaviour, not the exception.

Today, when building the Hashtable, the object form of each paired option is added first: Animation or Shadow when IsDirty is true, or NullFormat when it differs from its default. Then, if the boolean counterpart differs from its default, the code calls Hashtable.Add again with the same key. That second Add throws ArgumentException whenever both forms are set. The comments in this file document the throw as expected behaviour. The same pattern repeats across the other data-label classes in the project, some with similar comments and some with none.

The fix with least disruption is to keep the first Add for the object form. The boolean branch then writes through the indexer, h["animation"] = AnimationBool, which inserts the key when it is absent and overwrites it when it is present. The bool therefore wins without any change to the ordering. I considered two alternatives. Skipping the bool when the key already exists would make the object form win. Throwing a clearer exception would still break rendering. The bool is the more explicit, coarser choice, such as turning animation or shadow off outright. It also comes second, so letting it override reads naturally. I leave every other key on Add, because no other pair shares a key here.

The edge cases follow from the existing conditions, which do not change. The bool is written only when it differs from its default: false for ShadowBool, and whatever AnimationBool_DefaultValue and NullFormatBool_DefaultValue hold. A user who sets only the object form still gets the object serialized. A user who sets only the bool gets the bool. I am also correcting the Style comment in the constructor. It currently claims that adding entries to the default Hashtable does not count as a change. The new wording says that both mutating the default Hashtable and assigning a new one emit "style". I still need to check the actual Style comparison in ToHashtable to make sure the wording matches. The same indexer change goes into every sibling class that has these pairs, and the stale "throws" comments there should go too.

Tests should cover each pair in at least one class. With both forms set, ToHashtable must not throw, and the key must map to the boolean value. With only the object form set, the key must map to the object's hashtable or string. With only the bool set, the key must map to the bool. With neither set, the key must be absent.